Instrument drivers have to do two things that the VISA instrument class does not offer today. They need to check whether a command transaction is in progress, or throw away the commands collected so far without sending them. They also need an IEEE 488.2 definite-length block written inline as text inside a SCPI argument, not sent through the binary block write.

Right now the instrument starts collecting commands with BeginTransaction, which sets m_Transaction to a new list, and ExecuteTransaction sends them. Nothing reports whether a transaction is open, and nothing discards one. The channel class is becoming an ITransaction-style wrapper that forwards to its parent, so the parent has to answer IsTransactionActive. I can read that state from m_Transaction being non-null. ClearTransaction only needs to set it back to null. That drops the collected commands without sending them, and any later commands go straight out again.

The block-writing method builds "#", the digit count and the length inline and then writes the data. An IeeeBlock argument needs that same header as a string. I am adding a static CreateIEEEBlockHeader that uses the same invariant-culture formatting. For now I am leaving the existing writer's duplicated logic as it is.

Tests should check three things. IsTransactionActive is false before Begin, true after it, and false after Clear. The header for a 12-character string is "#212". An empty string gives "#10".